The display-site tab's default performance columns don't match the columns the other Beidou tabs now show by default. They still include the old CPC, conversion and price-per-conversion metrics. Bring this tab's defaults into line with the shared metric set: average click price, CTR, CPM and direct transformations.

In the display-site tab page, the default column list builds from BeidouPerfProperty names. After Srchs, Clicks and Cost it adds Cpc, CTR, CPM, Conversion and PricePerConversion. The other tab pages are moving to one shared vocabulary. They use ACP for average click price and DirectTrans for transformations, and they drop the separate conversion-count and conversion-price columns. If this tab keeps Cpc and Conversion, its defaults won't match what the rest of the grids show. They may also not match the column names the grid actually builds. I probably still need to check that the property names used by the column setup and cell filling agree with these defaults.

The fix is small. I swap Cpc for ACP and keep CTR and CPM where they are. I replace the two conversion entries with a single DirectTrans. The else branch stays unchanged. A test should pin the exact ordered list of default names for this tab.